The diffuse texture on this material does not show up correctly. The "diffuseTexture1" uniform is declared to the shader as a cube-map sampler, but the diffuse texture is an ordinary 2D image. It needs to bind as a 2D texture so surfaces render with their diffuse image.

Today the material builds its uniforms in two places: once during setup, and again in the property-changed handler when "DiffuseTexture" changes. Both create the "diffuseTexture1" uniform with GLSLType.SamplerCube. It looks copied from the "reflectionMap" uniform just above it, which really is a cube map. A diffuse texture is a flat 2D image, so the declared type does not match the data. That probably makes the binding target or sampler type wrong when the uniform is applied, and the diffuse sample comes out wrong.

The fix is to use GLSLType.Sampler2D in both places. If I fixed only one, the bug would come back whenever the property changes. "normalMap" is also declared as SamplerCube, and a normal map is usually 2D as well. I'll check how the shader declares it, but I'm leaving it alone here. I should also confirm the shader declares diffuseTexture1 as sampler2D. A test should check that the uniform's type is Sampler2D both after setup and after setting DiffuseTexture.